Importing a PKCS#12 file named Component.Host.domain.p12, such as "AppServer.HOST.example.com.p12", is rejected as not belonging to this machine. Only files of the form Component.Host.p12 pass today. Fully qualified file names are common, so the machine's own certificate files should be accepted under them too.

Today checkHostandComponent, for a file, skips the component prefix plus one period and then takes the host up to the last period in the name. For "DPS.HOST.domain.p12" that yields "HOST.domain", which never equals the NetBios machine name, so any file name with a domain part fails. The fix is to stop at the next period after the prefix, using IndexOf from index. That gives "HOST" whatever follows it. If no period follows the prefix, IndexOf returns -1, and Math.Max clamps the length to 0. The empty name then matches no machine, so the old guard still holds. The summary comment and the inline example also need rewording from "last period" to "next period".

In the test I keep the existing AppServer.Host.p12 case and add a copy named AppServer.Host.example.com.p12. CheckPKCS12File should return true for that copy, which pins down the domain-qualified form.